Red-dot tips for the garage and arsenal buttons go missing when a count is sent before the lobby hub exists. This happens, for example, with the tank updates that arrive during login. The hub should show every tip's latest count as soon as it is built, not only counts that arrive afterwards, so that players can see tanks ready to buy.

Right now TIPLogicManagerImpl fires Notice.OnResponseTipCount from UpdateTankInfo and, probably, from the blueprint update, and then forgets the count. MainDynamicLogic only starts listening in its init, after the hub prefab is built. Any count fired before that, such as the login's tank updates, reaches no one, and the red dot stays off until the next update. I could have the hub recount tanks itself. That would duplicate CountReadyTanks, and it would not cover tips raised by other senders. Instead the manager subscribes to its own notice in Awake, releases it in OnDestroy, and keeps the last count per TipType in a dictionary. That way it also records counts fired by anyone else. A public ResendTips fires each stored count again.

Re-firing also reaches the manager's own listener, which writes back into the dictionary during the loop. So I iterate over a copy. MainDynamicLogic calls ResendTips after it has called Listen, so it receives the replayed counts. The cast to the impl type is null-checked. The lobby test should fire an Arsenal count before building the hub and then assert that MainTips/Arsenal is active.